Test files keep re-implementing the same small UI helpers, each slightly differently. There is a string-table lookup, a common hint label, a float hint label, the confirm window label, pressing "Yes" on the confirm window, opening a common menu entry, tapping at a position, and formatting invariant coordinates. LoginTests, BagTests, TownTests and MachineTests each spell these out inline or keep private copies, sometimes with different names (Str versus S). I want one shared vocabulary that every test file uses. That way a change to a UI path or a culture fix happens in one place, and the tests read as intent rather than as paths.

At present LoginTests calls DataTableManager.GetTableString directly. It also reads the full label paths for TestGame.Common + "/ConfirmWindow/Label" and "/CommonHint/Sprite/Label", and clicks OnConfirmWindowYes by hand. BagTests keeps its own const path strings and its own Menu, PressOn, Tap and S. TownTests has Str, Hint, Yes and TownMenu, and it builds "move" coordinates by plain string concatenation, which probably is not culture-invariant, unlike MachineTests' At. MachineTests has its own S, At and a press/click/release OpenInfo. The duplication has already drifted: the names differ, and culture handling differs.

I'll lift these into TestGame as static members: S, Hint, FloatHint, Confirm, Yes, Menu(p, n), At and a TapAt that presses, clicks a handler and releases. Each test file then pulls them in with `using static TestGame`. A static import keeps call sites as short as the old private helpers did, so I avoid prefixing every call with TestGame. The local constants named Confirm, CommonHint and FloatHint in BagTests have to go or be renamed, since they would clash with the method names. BagTests' Items-relative Hint const stays, and it shadows the imported method name inside that class, which is fine because BagTests doesn't need the common-hint method. TapAt must take either a GameObject path or a Vector3, and a default handler so MachineTests' OpenInfo still reaches OnPanelClick on SP. That default still needs a look once written. TownTests' internal helpers might be referenced from other test files, so I need to check those callers.

This is a pure refactor, so no assertion values change. The existing tests pinning the login prompt string 2013, the confirm text prefix and the empty-name hints are the check: they must still pass with identical expectations.